The data-access calls in the address search and address creation code reach the runtime context through an explicit cast of the current session to PBSessionBase before reading rtthis. Every Select, Prepare, Open, Fetch, Close and Update call repeats this pattern. It ties this code to one concrete session class, and it can fail at runtime if the current session is some other implementation. The SQL calls should get their runtime context straight from the current session, with no cast. Query text, parameter binding and result handling must stay exactly as they are.

In c__nvo_name_search there are two lookups into sr_new_address. One is keyed on address_ctr and the other on property_no. Both pass ((PBSessionBase)PBSession.CurrentSession).rtthis as the first argument to PBSQL.Select. That argument is the only part that involves the session. The string fragments, the paired IPBValue array that is passed twice, the output array and the PBLong type list are separate from it, and so is the copy back into ll_exists from lv_result1[0] or lv_result2[0]. The same cast appears in c__nvo_search (Prepare, OpenDynamically3, Fetch, Close), in c__f_new_address (Select, Update) and in c__f_create_new_address (the sr_parameters and sr_unique_street selects).

The cast is the cause. It assumes that whatever CurrentSession returns is a PBSessionBase. If it isn't, the call throws an invalid cast before any SQL runs. Even when it works, it means the code depends on a concrete base class when it only needs the runtime handle. My understanding is that the declared type of CurrentSession already exposes rtthis. That makes the cast unnecessary at best and fragile at worst. I still need to confirm that the member resolves on the declared type in both spellings used here: the short PBSession.CurrentSession and the fully qualified Sybase.PowerBuilder.Web.PBSession.CurrentSession.

I could add a helper that returns the runtime context and route every call through it. That would also hide the cast in one place. But it keeps the dependency instead of removing it, and the member is reachable directly anyway. Reading CurrentSession.rtthis in place is the smallest edit, and every call site ends up with the same form. I'll keep each file's existing qualification style so the edits stay local and there's no using-directive churn.

This has to be done everywhere the cast appears, not only in these two selects. The cursor sequence in c__nvo_search must stay consistent: the statement is prepared in sqlsa, the cursor is opened dynamically against it, rows are fetched until SQLCode on proptransobj stops being 0, and the cursor is closed before the per-address selects run. The multi-line Update in c__f_new_address has the cast on its own line, so a single-line search won't catch it. After editing I'll search the whole project for "(PBSessionBase)" to find any remaining uses. Once none are left, any using directive that only served the cast may be unused, and that needs a look.

A test should check that nothing changes in behaviour. For c__nvo_name_search, one case should match an existing address on address_ctr and return its address_id. Another should go through the property_no path, and a third should find no row. Each should give the same ll_exists as before. A test that runs with the normal web session confirms that rtthis resolves without the cast. If the project can substitute a session that isn't a PBSessionBase, a test with that session pins down the reason for the change. For the cursor, the fetched counters and the sequence of transaction status values should be the same as before.